Two match-screen bugs need fixing and pinning with tests.

If a player's fitness or morale question is left unanswered and the squad is then reopened from the match menu, the eventual answer does not reliably reach the player who was asked. His `fit` and `display` should clear once the right answer is given.

In single-match mode, the report after the final whistle should name the two chosen teams, give the score, and show the stadium, city and date drawn for that match. Today it does not find that venue and date.

`SetPlayerAction` picks the player through `position`. Other screens also set that field, and the squad view opened for the match probably does. So when a question is answered after a detour, the fitness or morale fix can land on whoever `position` points to now. The question already lives in `answer`: rows 0 to 3 hold the answers and the question row. I'll record the asked player in `answer[4]` inside `SetPosPlayer` and have `SetPlayerAction` read it from there. The question then carries its own player, and nothing else that uses `position` is affected.

The report looks up `terminIndex` by scanning the 48 `sptMatch` rows for a row matching `sptPara-1` and `curMatch[2]`. That only works for group rounds. A single match has no such row, so `terminIndex` stays at whatever it was before. I could add rows to the schedule, but the match's own result already holds the stadium it drew. So when `emModus == 2`, I'll take `terminIndex` from `stat.listStatInfo[sptPara-1][curMatch[2]].stadion` and leave the group path unchanged.

In the existing fitness test, after tapping player 4 for the second time I'll leave with L(0), open "1. " + L(7), and accept a possible "OK". Only then do I give the right answer and assert that `fit` and `display` are 0. The test now ends on a different screen, so it moves on with L(21) instead of L(0). The unused `right` variable goes. A new test starts mode 112 as team 1 and expects status 71. The team list should show team 0 but not team 1, and I'll pick team 4. After the match it checks that the result pairs teams 1 and 4 and that both names and the "tor1:tor2!" score appear. After scrolling, it checks for the stadium name, city and date taken from `groupTermin[r.stadion, 1]`.